Several format-style backing fields on the GridEX web grid carry meaningless names such as afu, acn, acq, acr, acu and acy. The reset and view-state loading code in this file refers to them alongside descriptively named neighbours like _groupByBoxStyle and _headerStyle. That makes it hard to tell which field goes with which public FormatStyle property, and easy to clear or restore the wrong one. Maintainers want every one of these fields named after the style it holds, consistently across all files that touch them. Runtime behaviour, view-state layout and serialized keys must stay exactly as they are.

Right now this file clears a batch of style fields in one method and, in the view-state loading code, either deserializes each named entry into its property (for example FocusCellFormatStyle, GroupByBoxInfoFormatStyle, GroupIndentFormatStyle, PageNavigatorFormatStyle, TableHeaderFormatStyle) or sets the backing field to null when the entry is missing. Most backing fields already have readable names, but the focus-cell, group-by-box-info, group-indent, group-row-indent-junction, page-navigator and table-header ones are called afu, acn, acq, acr, acu and acy. Pairing each with its property means reading the surrounding lines, and a mix-up would silently drop or keep a style. The fix is to rename them to _focusCellStyle, _groupByBoxInfoStyle, _groupIndentStyle, _groupRowIndentJunctionStyle, _pageNavigatorStyle and _tableHeaderStyle, following the existing _xxxStyle pattern.

I am renaming rather than routing through the public properties. Assigning null to the field is the only way to drop a style. The property getters probably create the style on demand, so going through them would change behaviour. The rename has to reach every place the fields appear. That covers the declarations, the SaveViewState array (whose index order must stay fixed because positions map to myState slots), the TrackViewState list, the layout writer, and the lazy-creation branches in the format-style merge switch. The same applies to related fields in those files, such as _editorsStyle, _rowHotStyle, _rowPressedStyle and _builtInTexts. afm is left alone in the lines I am touching, and the encoded layout key strings stay unchanged.

Since nothing is meant to change behaviourally, the useful test is a round trip. Set each renamed style, save view state and the layout, load it into a fresh grid, and confirm each style comes back on the right property. A missing entry should still leave the property at its default.